The clock class can't hold a terminal's state, for example whether it is online, and doesn't record which sentinel it is assigned to. Terminal persistence now reads a state column and sentinel data for each terminal. The clock needs to carry both so that code can read and set them.

Today the clock class holds its name, id, connection type, IP, port, serial, make, access-control flag and connection history, and it ends with ToString returning the bare name. The terminal persistence code reads a terminalEstado column into obj.Estado, so the class needs an integer state. The sentinel side now tracks cantidadTerminales, terminalesConectados and fechaDesconexion, which suggests a clock should point to the sentinel it is assigned to. I'll add an int Estado and a Centinela centinelaActual as plain auto-properties, because neither needs a backing field or any logic. I'll also extend the header comment to mention both.

No constructor sets them. Estado therefore defaults to 0, and the stored procedure treats state 1 as the default on insert, so callers must not read 0 as a real state. centinelaActual stays null until someone assigns it, and callers have to check for that. Estado follows the existing casing of its neighbours, but centinelaActual does not. A test should confirm that a reader row fills Estado and that a new clock starts with a null centinelaActual.